In BodyPlayer, the death counter and the shrink-after-death coroutine are written more verbosely than they need to be. The death counter uses a throwaway local, and the coroutine builds a zero vector by hand. Tidy both so the intent reads at a glance. Behaviour must stay the same.

Right now the death path reads the "dead" key from PlayerPrefs into a local named a, increments it, and writes it back. The name a says nothing, and the extra steps hide a plain increment. I can fold that into one SetInt call that adds one to GetInt("dead"). If the key is missing, GetInt returns 0, so the first death still stores 1, just as it does now. In wait(), after the 0.5-second delay, the parent's localScale is set to a Vector3 built with three zeros. Vector3.zero says the same thing more directly.

Neither edit changes what happens. The same key is read and written, and the same scale results. The matching cleanups in PlayerController and EventButton are of the same kind. A test only needs to check that each death raises the stored "dead" value by exactly one, starting from an empty key, and that the parent ends up at zero scale after the delay.